The MainApp tests keep their own copies of helpers that the app tests already have. One copy builds a .cea file with an SMQ analyser and three U1 rows. Another creates the main window and runs its Shown step. A third walks a window's control tree. These copies differ from the originals only in device number and row spacing, so any fix or change has to be made twice and the two can drift apart. The MainApp tests should use the shared app-test setup and keep their behaviour: device 666, one-minute rows starting 2024-01-01 UTC, and the same report range.

Right now MainAppTests has its own MainAppMakeCea. It opens a default session and saves a record "Plant/Feeder 1" for an SMQ with DeviceNo 666 and SoftwareModules 128. It defines a single float U1 property and appends three rows one minute apart from its own T0, which is 2024-01-01 UTC. The values are 230, 231 and 232. MainAppCreateMainForm sets a WindowsFormsSynchronizationContext and builds the MainForm. It forces the handle, cancels bwMain, writes the "don't ask again" registry answer and invokes MainForm_Shown by reflection. MainAppControls is a recursive walk over the control tree.

AppTests already does nearly all of this. Its MakeCea differs only in the device number (1) and the row spacing (1000 ms, via T0.AddSeconds). It also has CreateMainForm and RunShown, which write the same registry value before the Shown step, and an AllControls walker. The duplication exists because those helpers are private and hard-wired to their numbers. I will make them internal. MakeCea gets optional deviceNo and stepMs parameters whose defaults are 1 and 1000, so existing AppTests callers behave the same. T0 becomes internal too, so the report range here can be built from AppTests.T0.

I considered moving everything into a new shared helper class. That would only relocate code that AppTests already owns and uses, so reusing AppTests directly is the smaller step. I also considered letting MainApp keep its own cea builder but with parameters, the way MainLeftovers does. MainLeftovers needs several quantities, its own archive id and a different T0, so a local builder fits there. MainApp needs exactly the AppTests shape with two numbers changed, so the shared builder fits better.

The main equivalence risk is the row timestamps. The old code used T0.AddMinutes(i). The shared one will use T0.AddMilliseconds(i * stepMs), and with stepMs 60000 that gives the same times. The multiplication is done in long, since an int times a uint is widened to long, before it becomes a double. That is fine for three rows, and it would not overflow even for very large steps or row counts. Both T0 values are the same date, 2024-01-01 UTC, so the DateRange of T0 to T0 plus two minutes still covers all three rows. For the window, I need to check that AppTests.CreateMainForm still forces the handle and cancels bwMain the way the local version did. I also need to check what RunShown does after the Shown invoke, since its summary says the arguments are then handled. With no arguments passed that should do nothing extra, but it needs a look.

Alongside this, AppTests' members change visibility. MainAppMenu switches to AppTests.AllControls, and the now-unused T0 and the local helpers come out of MainAppTests. The Any binding flags stay because other reflection in the file still uses them. I should also check that no other test class has its own copy of these helpers that could switch over as well.

The existing tests are the check here: the report chapters run on an AllData range, and the text never contains "January 0001". They should pass unchanged. If they do, that shows the shared builder produces an equivalent file. The AppTests cases should also still pass with the default parameters, which shows that the one-second spacing and device 1 are kept for them.